The lap-finish logic in the laps controller keeps the opponent camera objects in a local variable named `array`. The name says nothing about what the variable holds, so the finish handling is harder to read than it should be. The variable should have a descriptive name, and the behaviour must stay exactly the same.

In two places the controller handles the player finishing. Once a finish object tagged "PlayerFinish" is reached, it deactivates the object tagged "Panel". It then gathers every object tagged "OppoCamera" with FindGameObjectsWithTag and enables each one's Camera component, so the opponents' views take over. The first branch also resets the axis state through the ButtonHandler before hiding the panel, and it prints each camera's name. Both branches store the result in a local called `array`. The comment above the first branch already says these are the opponent cameras, but the variable name does not. I'll rename it to `cameras` in both blocks and touch nothing else: not the tags, not the loops, not the print call, not the order of operations.

I could pull the duplicated enable loop into a helper. But the two loops differ, since only the first one prints names, so that would be a behaviour decision and not a pure rename. I'll leave it for later. Each `cameras` declaration lives inside its own if-block, so the two can't clash. I also want to check that nothing else in the method uses the name `cameras`. In the same spirit, RefillStamina.setpress gets its parameter renamed from `temp` to `press`. No test should change. A play-through that finishes a lap should still switch to the opponent cameras.